Comments in the test code still point to source files by old numbered names, such as "PDV.5" and "PDV.7.cs". Those names no longer tell a reader where the described behaviour lives. The references should name the source files by their current descriptive names, so that anyone following a test comment back to the production code that writes item states or runs the card transaction lands in the right file.

The seed data for this test inserts two ITEM_VENDA rows, one with SituacoesItemVenda.Registrado and one with Cancelado. A comment explains that "PDV.5" writes Registrado for a sold item and that Venda cancels it with Cancelado. "PDV.5" is probably no longer a file name anyone can search for, since the PDV sources seem to have been split and renamed by feature. The item-registration code should now be PDV.VendaItemSmartPos.cs, and I still need to confirm that this is the file that sets Registrado. The TEF discado test header has the same problem with PDV.7.cs, which now becomes PDV.PagamentoTEFPreSelecionado.cs.

I am changing only the file reference in each comment and keeping the rest of the wording, because the behaviour described is unchanged. I could drop the file names and refer to method names instead, but the other references in these headers already use the file-plus-member style, as in TEF.5.cs VerificarAtivacaoGerenciador, so I keep that style consistent. Nothing executable changes, so no test asserts anything new. I should still grep the test project for any other leftover numbered PDV references.